Several background-thread methods in the device list form wrap their `listViewVCList.Invoke` calls in guards like `if (SomeAction == null)`. Each guard tests a local `MethodInvoker` that is declared as null right above it and never assigned, so the check is always true. The same pattern appears in the firmware loop, the progress-bar setup, phonebook import, log export, and the transfer-status loop. It misleads readers into thinking there is caching or once-only logic, and it adds nesting. I want these dead guards and unused locals gone, with UI updates behaving exactly as they do now.

Wherever a worker thread touches the list view, the current code follows one template. It declares a local `MethodInvoker` initialised to null, such as `RefreshControlButtonAction`, `ProgressBarAction`, `SetTextAction1`/`SetTextAction2`, `GetCheckedDevicesAction`, `UpdateExportTextBoxAction`, `AddProgressBarAction`, `SetTextAction` or `RemoveProgressBarAction`. Then, inside `if (listViewVCList.InvokeRequired)`, it checks whether that local is still null before calling `listViewVCList.Invoke(new MethodInvoker(() => ...))`. Nothing ever assigns these variables. The lambda is passed straight to `Invoke` and never stored, so every null check passes.

This probably began as a half-finished attempt to cache the delegate, and the template was then copied. Some locals are declared inside loops, namely `SetTextAction` in the do-loop and `RefreshControlButtonAction`, `ProgressBarAction` and `UpdateExportTextBoxAction` in the for-loops. Those are re-created as null on every iteration, so they could not cache anything even if they were assigned. Today the cost is readability: an extra nesting level and a false hint of once-only behaviour.

I could instead make the caching real by building each delegate once and reusing it. That adds no value. The lambdas capture per-iteration state like `tmpIndex`, `ProcessCounter` and `TransitFileStatus`, so reuse would need captured variables to change under a shared delegate. That is more fragile than allocating a small delegate per call. The simplest correct fix is to delete the locals and the always-true `if`, and keep the `Invoke` call with the body of each lambda untouched.

I keep the outer `InvokeRequired` checks exactly as they are. Removing them, or adding an else branch that runs the body directly on the UI thread, would change behaviour. As written, when no invoke is required, none of these blocks run at all. That matters in `GetCheckedDevices`-style code, where `CheckedDevices` would stay empty. I also leave the stray `ProgressBars.Add` Invoke alone, since it sits outside the guard. The same goes for the `Thread.Sleep(500)` inside the final UI-thread delegate. It is questionable, but it is not part of this cleanup.

The edge cases are about capture semantics staying the same. Each lambda still closes over the same variables: `tmpIndex`, `SystemStatus`, `IP`, `LogPathWithFileName`, `subItemRect` and `myProgressBar`. The assignments made inside the synchronous `Invoke` calls still land before the code that reads them afterwards. `Invoke` stays synchronous rather than becoming `BeginInvoke`. This matters because, for example, `SystemStatus` and `IP` are read right after the call, and `CheckedDevices` is looped over right after it is filled. Once the locals are gone I also need to check that no remaining reference to them exists elsewhere in the methods, or the build breaks.

No behaviour should change, so verification is about preserving it. Running firmware update, log export and phonebook import against a few checked devices should show the same status texts in sub-item 8: "Processing Import Phonebook", then "Completed", and the cycling "Processing" dots. The progress bar should appear once its value passes 0 and then be removed at completion. A unit test is awkward here because of the WinForms threading. A manual run with a mix of checked and unchecked devices would catch any accidental change to the filtering inside the checked-devices lambda, which is the most deeply nested block I am flattening.